After a DataLayerTests test points a data layer's private m_ws web-service client at its throwaway local host, the client stays in place once the host is closed. Later tests that use the same layer then call a dead endpoint. Each test should leave the layer as it found it.

Right now Serve<T> uses reflection to set the layer's private m_ws field to a new client bound to this test's uri, and Dispose only closes the ServiceHost. If the layer object lives past the test (a shared or singleton instance, probably obtained through something like CreateInstance), then m_ws still targets a port nobody listens on. The next test that touches the layer without re-serving it fails, or fails only when run in a particular order. The Brivatra2 tests now null CallbrivaTraService's m_ws in their Dispose, and the new ToolTests use that same service, so these tests need the same cleanup.

I'm adding a field, served, that remembers the last layer passed to Serve. Dispose then sets that layer's m_ws back to null after closing the host, which probably lets the layer build its normal client again the next time it is used. I keep only the most recent layer, on the assumption that a test serves one layer. If a test serves two, only the second is reset, and I should check for that. Dispose has to check served for null, because some tests never call Serve. A test should run a DataLayerTests case and then a ToolTests call on the same layer, and confirm that the second one reaches its own host.